An enemy that is hit by more than one laser in the same frame, before its destroy takes effect, runs its death handling again for each extra hit. The death sound and explosion repeat. Each enemy should die once, with one sound, one explosion and at most one dropped item.

Today the kill branch in EnemyController runs whenever `health <= 0`. Once an enemy reaches zero it stays at or below zero until it is destroyed, so every later hit in that frame enters the branch again. Each pass plays `audioClips[3]` and instantiates `particleExplosion`. Only the item drop has its own guard, the `itemDropped` flag. I could add more flags like that one, but the cleaner fix is to run the branch only on the hit that takes health exactly to zero. Later hits push health below zero and skip the branch entirely.

With that, the old comment explaining why `itemDropped` exists no longer describes the real protection, so I drop it. I keep the flag itself. The key risk is that an exact test depends on every hit lowering health in steps that land exactly on zero. I still need to check how health is decremented, because an enemy whose health skips past zero would never die. A test should land two hits in one frame and assert one sound, one explosion and at most one drop. It should also assert that a single killing hit still destroys the enemy.